The JSON stream extractor sometimes throws away a frame that is still arriving. The silence-timeout cleanup can fire just after new bytes have come in, and it discards the half-received frame. An unfinished frame should be dropped only after the line has really been quiet for the full timeout, so that valid packets are not lost.

The receive timer's callback, `OnSilentTimeout`, takes the lock and clears `receiveBuffer` whenever it holds anything. The timer does not know that `Append` is running. A callback that fired while `Append` held the lock waits in line. Once `Append` finishes and `ResetTimeoutTimer` re-arms the timer, the queued callback still runs and wipes a half frame that only just got its next bytes. Re-arming the timer cannot recall a callback that has already started. So the callback itself has to check whether the silence really lasted. I want a `Stopwatch` that is restarted in `ResetTimeoutTimer`. In the callback I compute `silentTimeoutMs` minus the elapsed time, and if that is still positive I re-arm for the remaining time and return, leaving the buffer alone.

The test should pin down both sides. First, append the start of a frame and call `OnSilentTimeout` at once through reflection, which copies the late callback. The rest of the frame must then still complete `{"PkgID":4}`. Second, start another half frame and sleep for a real gap. The tail `5}` must be dropped and only `{"PkgID":6}` returned. That second part assumes the extractor's default silent timeout is shorter than the 400 ms sleep, which I still need to check.